Several data-access methods in this class build their `SqlCommand` objects with the command text wrapped in an extra, pointless pair of parentheses. Examples are `new SqlCommand(("twSP2965"), con)` and a concatenated query string wrapped as a whole. This adds noise, makes the long concatenated queries harder to read, and draws analyzer and IDE warnings about redundant parentheses. Please clean these constructor calls up so the command text is passed directly. The SQL sent to the database, the parameters and the command types must stay exactly as they are.

The class creates commands in two styles. Ad hoc text queries are built by string concatenation, for example the `twRegisterFeltTab` lookup, the `Arbeidstaker` user lookup, the `twTilgangFinnNrNavn` call, the `twSystemoppsettRegister` query and the `Systemoppsett` scalar for `TimeFordelingTabListe`. Stored procedure calls pass a bare name, such as `twSP2965`, `TabGet` and `twStemplingVerdikombinasjonTilgang`. In every one of these, the first constructor argument sits inside its own parentheses: `new SqlCommand((...), con)`. Those parentheses group nothing. A single string literal or a chain of `+` concatenations produces the same string with or without them. All they do is add an extra closing parenthesis before `, con`, which makes these multi-line statements hard to scan. With nested object initializers and a `new SqlDataAdapter(new SqlCommand(...))` wrapper, it is easy to lose track of which parenthesis closes what.

The fix is to drop the inner pair everywhere it appears and leave everything else alone. In C#, `+` binds tighter than the comma that separates arguments, so removing the grouping cannot change where the command text ends and the connection argument begins. The string each expression produces stays character for character the same. I deliberately keep the concatenation style, the object initializers setting `CommandType`, and the existing line breaks and alignment. Some alternatives suggest themselves: rewriting the queries with interpolated strings, turning `dbSession.selskap` into a parameter the way `@brukerNavn` and `@ansattNr` already are, or pulling the SQL into constants. All of them would change behaviour or at least the exact text sent to the server, and would turn a pure readability cleanup into something that needs real review and testing. That is a separate piece of work.

There are a few spots to handle carefully. One is the `twTilgangFinnNrNavn` statement, where a verbatim `@"..."` string is concatenated and the `, con` argument sits on its own continuation line. After the edit the closing parenthesis of `SqlCommand` must still be the one after `con`, and the initializer must still attach to the `SqlCommand`, not the adapter. Another is the multi-line queries for `Arbeidstaker` and `twSystemoppsettRegister`, where the wrapping parenthesis closes on the last line. I remove both ends of the pair together so nothing is left unbalanced. The `Systemoppsett` scalar chains `.ExecuteScalar()` directly onto the constructed command, and that chaining must stay intact.

While reading these queries I notice that in the `twRegisterFeltTab` and `twSystemoppsettRegister` statements, the literal following `dbSession.selskap` starts with `AND` and has no leading space. I am not changing query text here. That spacing deserves its own look, though, rather than being mixed into a cosmetic edit.

Nothing outside these constructor calls needs to change. The parameter additions, reader loops and `try` blocks around them keep their current form, and no signatures move. The change is confined to this file. Callers of `GetSaldo`, `GetTab` and the other methods are unaffected, because the commands they execute are identical.

For verification, the compiler does most of the work: the file must build with the same overload resolution, `SqlCommand(string, SqlConnection)`. A useful test would capture the `CommandText` and `CommandType` of the commands these methods create, through a seam or an integration run against a test database, and compare them with the strings produced before the edit. That pins down that the text is unchanged, spacing quirks included, and that stored-procedure calls still use `CommandType.StoredProcedure`.